When several incoming friend requests are grouped into one notification on the home screen, tapping Accept only accepts the first player's request, and Reject only rejects the first one. The other players stay pending with no visible way to answer them from that notice. Accepting or rejecting a grouped notification should act on every player it contains.

The accept handler on the friend request notification shows the loading cursor and then calls GSBuddySystem.AddBuddy with _Notification._PlayersGS[0].buddyCode only. An existing comment even admits that accept and reject send just the first player's code when requests are grouped. The reject handler calls RemoveBuddy the same way. So when the notification holds Ana and Cid, only Ana's request ever reaches the server. I will loop over every player in _PlayersGS in both handlers, sending one AddBuddy or RemoveBuddy per buddy code, and drop the comment. I will iterate over a ToArray() copy because the completion callbacks (OnFriendReqAcceptedGS, OnBuddyRejectedGS) might change the list if a response arrives during the loop. Those callbacks will now fire once per player, not once in total, so I still need to check that they behave when called several times, especially around the loading cursor and closing the notice.

For the test, I will have buddyGetAll return two pending players, boot to the home screen, and wait for a UiFriendRequestNotification to appear. Then I will call OnClickAccept and assert that the buddyAdd requests sent to GSLocalServer carry exactly "ANA2" and "CID3", in that order.